When a caller uses AwaitFrom to wait for a reply from one specific sender, a reply from any other sender silently cancels the timeout. The caller's callback then never runs. Unexpected replies should be ignored, and the timeout should still fire, so callers always get an outcome.

The handler built inside AwaitFrom disposes `timer` as soon as any `TResponse` reaches it. Only after that does it check `_comparer(_expectedFrom, innerArgs.Sender)`. If the sender doesn't match, the subscription stays registered, but the timer is already gone. An AwaitFrom call answered only by the wrong party never times out and never invokes `action`. The existing comment even states this outcome. The fix is to move the timer disposal inside the matching branch, next to `UnsubscribePriorized` and the call to `action`. A non-matching reply then leaves both the subscription and the timer untouched. I'm keeping the guard-then-act shape and not adding extra state, because the timeout path presumably already unsubscribes and reports.

One edge case to keep in mind is a matching reply that arrives just as the timer fires. Both paths could then run, and that race existed before too. The test should set up a second bus on the same queue that replies to the request while the awaited sender ("server") never replies. It should assert that the callback still runs within the wait, and that the response it receives is null, as the timeout path delivers.